A player who owns no coatings or flags opens the coating panel and nothing works. The server answers with an empty appearance list, which arrives as no data, and the panel ignores it, so nothing can be bought or worn. Separately, when a worn coating or flag runs out, the ship keeps showing it. New players should be able to buy and wear appearances, and expired ones should come off the ship.

In _receiveAppearanceInfo, a null result from getData<Ans_GetPlayerAppearanceInfo>() makes the method return early. An answer that holds no appearances is an empty message, and it arrives as null. So for a player with nothing owned, the panel never gets past that check and never runs the IsReceieve handling that follows. I don't want to special-case that path. I'll treat null as an empty answer by building a fresh Ans_GetPlayerAppearanceInfo and letting the normal flow run, which probably shows every item as locked.

In _receiveCheckAppearanceExpire, the code only clears AppearenceInfoServer on the matching date, so the item is no longer owned, but the ship's camouflage or flagID still points at the expired ID. I'll keep a reference to the PLAYERSHIP and set camouflage and flagID to -1 when they equal data.appearanceID. I check both because the same ID field covers coatings and flags. After that, _refresh() runs. The test should start a player with no appearances, buy and wear Dazzle Camouflage and the Victory Flag, and check that flagID becomes 3. It should then let the flag expire and check that it comes off the ship.